Sound effects get cut off when many play at once. Once about ten effects overlap, a new one takes over a source that is still playing and stops that sound partway through, which is noticeable in busy scenes. Every effect should play to its end, however many overlap. Sound lookup also hides mistakes. A sound with no name in AllSounds only logs a warning and plays nothing, and a missing clip is remembered and never retried. A bad sound entry should fail plainly so it gets fixed, and clip loading should stay simple.

Right now `GetFxSource` first returns a source that is free. If none is free and `fxSources.Count` is below `maxFxSources`, it adds a new one. Past that limit it walks `nextFxSource` round the list and hands back the first source whose `loop` is false, whether or not that source is still playing. Only when every source is looping does it add an extra one. That stealing step is what cuts effects short. Whatever was playing on the reused source is replaced by the new clip. The cap was meant to bound the number of components, but the cost shows up as audible truncation.

I considered raising the cap or stealing the oldest source instead. Both still clip sounds once a busy enough moment comes. The simpler rule is better: reuse a source that is not playing, and otherwise add a new one. With that rule, `maxFxSources` and `nextFxSource` have nothing left to do. The looping check also goes away, because no playing source is ever taken over. The number of sources then grows to the peak number of overlapping effects and stays there. Sources are reused afterwards and not destroyed, which is acceptable for effect counts of this size. `fxSourceSounds` and the special-source lists keep their current roles.

For clips, `GetClip` keeps its own `loadedClips` dictionary. It catches any exception from `AllGameSounds.GetSoundName`, logs it and returns null. A clip that is not found is stored as null, so that lookup is never made again. This turns configuration errors into silence that is easy to miss. The stored null also means a fixed entry is never picked up while the game runs. I will drop the dictionary and the try/catch and have `GetClip` return `Resources.Load` on `"Sounds/"` plus the name directly. A bad sound name then throws where it happens. Unity probably keeps loaded assets cached itself, so loading again by path should be cheap enough. I still want to check that nothing calls `GetClip` every frame.

There are some edge cases. A missing clip file still makes `Resources.Load` return null. I need to look at how each caller handles a null clip on a source, since the old warning for that case goes away. If `GameManager.Instance` or `AllGameSounds` is not ready yet, the call now throws instead of logging. Callers that might play sounds during startup need a look. No other file changes alongside this, so the places where sounds are triggered or named should be checked to agree with the loud-failure approach.

A test should start more than ten overlapping non-looping effects and confirm that each one keeps playing to its end. It should also check that a source which has finished is reused rather than a new one being added. Another test should show that an unknown sound name throws instead of returning null quietly.